The plugin's startup code has accumulated noise that makes it harder to read and maintain. Several crafted items (the saddles, jerkies and mixed grill) are stored in numbered locals that nothing ever reads. Two spawner variables carry misspelled names, the config-reload handler uses a meaningless variable name, and the one-second reload delay is a bare magic number that needs a comment to explain it. I'd like this tidied so the code says what it means, without changing any item, recipe, spawn or reload behaviour.

Right now the item registration section creates the saddles for boar, bear and prowler, the fox and bear jerkies, and the mixed grill, and assigns each to a local named item63 through item68. Nothing later in the method reads those locals. The object initializers carry everything: crafting station and level, required items, and whatever else each item sets. The locals are just leftover names that trigger unused-variable warnings and suggest a later use that doesn't exist. Elsewhere, items like RottingElkMeat_TW are already created with a bare new Item(...) statement, so the file already has a pattern for "construct and discard".

My plan is to turn those six declarations into plain new Item(...) expression statements. The Item constructor and initializer run the same way either way, so registration is unchanged. I'll leave foxRaw, cookedFox, bearRaw and cookedBear alone, because their Prefab properties feed the smallfastracks and fastracks maps and they really need names.

Two spawner locals are misspelled: grizzslyBearSpawn for the grizzly bear and sharkpring for the shark ocean spawner. I'll rename them to grizzlyBearSpawn and sharkSpawn. The Creature.Spawner is configured entirely through its initializer, with the biome, group size, and for the shark the 3500 to 7500 distance band. So the rename shouldn't affect behaviour. Before I rename, I'll search the rest of the method for later references to either name. I expect there are none, but any I find have to be renamed with the declaration or the build breaks. I'm keeping these as named locals rather than dropping the names like the items, so the shark and grizzly blocks still match the surrounding spawner code.

At the end of Awake, the executing assembly goes into a temporary just so it can be passed to _harmony.PatchAll. I'll inline that call. The existing comment about PatchAll running last still applies and stays. The ordering is what matters there, and inlining doesn't move the call.

In ReadConfigValues, the tick difference is named num and compared against RELOAD_DELAY, which is the literal 10000000 with a comment explaining that this equals one second. I'll rename num to elapsedTicks and define RELOAD_DELAY as TimeSpan.TicksPerSecond. That is the same value, 10,000,000 ticks, so the constant now documents itself and the explanatory comment can go. The condition stays exactly as it is. The method still returns early if the config file doesn't exist or fewer than RELOAD_DELAY ticks have passed since _lastReloadTime. The comparison is still strict less-than, so a gap of exactly one second still reloads. RELOAD_DELAY stays a long const, and TimeSpan.TicksPerSecond is a long compile-time constant, so the declaration stays valid. TimeSpan lives in System, which is presumably already imported because DateTime is used unqualified; I'll confirm that.

None of this should change runtime behaviour, so there's no new logic to test. What a check should confirm is that the build is clean and the old unused-local warnings are gone. It should also confirm that the saddles, jerkies and mixed grill still show up with the same stations and requirements, and that grizzly bears and sharks still spawn under the same rules. For reloads, saving the config twice within a second should still reload only once, and saving again after more than a second should reload again. Harmony patches should still apply after all prefabs are registered.